GetDateTimeString is meant to return null when handed the DateTime.MaxValue or DateTime.MinValue sentinel, so callers treat it as "no time given". Depending on the machine's time zone, passing a sentinel can instead produce a real date string. The sentinels should give null regardless of time zone.

GetDateTimeString converts the incoming value with ToUniversalTime and only then compares the result to DateTime.MaxValue and DateTime.MinValue. That works when the offset is zero, or when conversion lands exactly on a sentinel. A caller that passes DateTime.MaxValue or DateTime.MinValue directly usually means "no time", though. Once that value is shifted by a non-zero offset it is probably no longer equal to either sentinel, so the method goes on to format it as a real timestamp. In some zones MaxValue moves back by the offset; in others MinValue moves forward.

My fix is to test the raw time against both sentinels as well as the converted utcTime, and return null if any of the four match. Comparing only the raw value would drop the existing behaviour, which the comment documents, of treating a local time that converts to a sentinel as "no time", so I keep both checks. I also update the comment to say the sentinels are checked before and after conversion. A test should run under a non-UTC zone, or use values with an explicit Kind, and check three things: MaxValue and MinValue both return null, a value that converts onto a sentinel still returns null, and an ordinary date still formats.